The new-job request page can only load the bare WF_NewJobRequest row by its request code. It cannot show the job's section, level, grade and general type, or its conditions. The page needs them displayed, including for a cancellation, which shows its parent's job. That means loading them together with the request.

Today the EF configuration for WF_NewJobRequest only sets the table and marks MasterRequestCode as never generated. The entity is gaining Name, Arabic_Name, Responsibilitie and nullable codes for level, section, grade and general type, each with a navigation, plus a collection of WF_NewJobRequestCondition. These navigations are declared with nothing on the WF_NewJobRequest side to pair them with foreign keys. So I map each one explicitly with HasOne/WithMany and HasForeignKey. The conditions I map as HasMany/WithOne keyed on MasterRequestCode, which the condition table already uses in its composite key.

I leave the inverse sides empty with WithMany() and WithOne(). That keeps the basic-data entities such as Section and Levels from needing collections back to requests. I don't rename the navigations to lean on convention, because they still need these explicit foreign keys. Since the codes are nullable, or a string for SectionCode, the relations come out optional, and requests without them still load. SectionCode being a string probably means Section's key is a string too, which needs a look.

The repository's GetDetails will include these navigations, also through ParentRequestNavigation, with a split query. A test should load a cancellation and check that the parent's section, level, grade, type and conditions are filled.